The boss-fight level test only passes because it drives the boss by hand: it sends "enableBricks" after each hit and "goToCredits" at the end. Nothing plays the boss's animator states, so its attacks, hurt and death sequence, and the move to credits are never exercised. The test should run the fight through time and check what the boss's own state machine does.

Right now the test loops hp from 19 down to 0. On each pass it collides the ball with the Body and checks health, the HP bar width, and the music pitch at 10 and 5. When hp > 0 it calls SendMessage("enableBricks") to re-arm the boss. After the loop it asserts the timescale is .2, the level is inactive and the ball is kinematic. Then it calls goToCredits itself and steps once before checking the unlocks and achievements. The scene puts an Animator on the boss, but nothing plays its controller, so the hurt, dodge, swipe and dead paths never run. To cover them I am adding a host-side BossAnimator to the scene. It reads the parameters Boss sets and plays the states with their events and state callbacks.

With that in place the test should advance time and stop messaging the boss. It calls Host.Run(2) before each hit so the hurt recovery and idle cycle finish. At hp 5 it checks that a BrickPower exists, which shows the fallingBricks or swipe behaviour actually ran. After the loop it pins the head's child count at 3 and hotlava's y at 0. Host.Run(5.5f) then has to cover the one-second dead state and the credits handoff on its own. The timings are tight, so the 2-second wait and the 3-second idle cap in the animator need to stay compatible.